Setting ViewCollectedFiles on SMSCollectionPermissions also turns on DeleteResources, and the reverse is true too. The two flags need to be independent. Then a user granted only "View Collected Files" gets only that right and is not also allowed to delete resources.

In SMSCollectionPermissions, ViewCollectedFiles and DeleteResources both read and write bit 9. Granting file viewing therefore silently grants deletion. Clearing one also clears the other. ViewCollectedFiles belongs on its own bit, 11. The other accessors use 5, 7, 9 and 12, so 11 does not collide with any of them. I am fixing the accessor mapping only. I am not adding special handling in the setters, because the shared bit is the whole bug. The ToString output is worth a check. If it enumerates rights by bit, it probably already reports "View Collected Files" correctly once the bit is distinct.

The test should cover a full round trip. It creates an SMSCollectionPermissions, sets only ViewCollectedFiles, and stores it with Security.Collections.SetUserPermissions for a user such as CORP\filereader. It then reads the permissions back with GetUserPermissions. It asserts that DeleteResources is false and that ToString is exactly "View Collected Files". That pins both the bit separation and the text naming the right.